The TV-system defaults for B-series cameras are still keyed by an older set of model identifiers. These names no longer line up with the shared model catalog that the rest of the support code is moving to. Several branches refer to names that do not exist there, such as the "rev" spellings, DS06APLUS, DK103P and B101P, so the code does not build against the catalog. I want every model in this switch to resolve through the catalog, so that each camera still gets the same PAL/NTSC availability, default and transport protocol as before.

This method picks the TV-system options for a camera from a switch on its model. One large group of cases sets PAL-only support with PAL as the default. A smaller group, covering the DKS1510x/1512x/1513x 5.2.6.8.x revisions and a DKS850330 revision, offers PAL and NTSC with NTSC as the default. Another group ends with UDP as the default transport, and DS06APLUS has its own branch that checks whether firmwareVersion.Platform is 25. The case labels use identifiers such as DKS1510x_rev22, DKS15103rev52701 and DKS85010xRev22, which belonged to the model set the code previously resolved BCamModels to.

The cause is that the support code is moving to one catalog of model names. That catalog is a static class of const strings whose values are the names the camera reports, for example "B101S(P)" and "ADDI06P-3L". Its identifiers follow one scheme. Suffixes are split off with an underscore, revisions are spelled out digit by digit as _revN_N_N, and "(P)" becomes _P. The old identifiers in this file do not exist in the new catalog, so every one of them has to be renamed. The other support files are going through the same cleanup, for example B_9xx becoming B9xx and BB57_30RW becoming B57_30RW. The SDK file also drops its alias that pointed BCamModels at the old models class.

I want to rename the labels to the catalog identifiers rather than keep a compatibility alias or a second set of constants. A second set would let the two naming schemes drift apart again. Because the catalog members are const strings, they still work as switch labels, so the shape of the method and each branch body can stay exactly as they are. The firmware platform check in the DS06A branch is part of that branch body and stays too.

The renames are not purely mechanical, and I have to check each one against the catalog's string values instead of converting digits. DKS85010xRev22 appears to map to DKS85010x_rev1_2. DKS85010xRev23 and DKS85012xRev23 appear to map to _rev2_2. DKS20210rev541 becomes the unusual DKS20210_rev54_1. Several DKS20210 revisions gain a trailing _0_4. DS06APLUS becomes plain DS06A. If I pick the wrong constant, a camera silently moves to the wrong group and gets the wrong default standard. A related risk is that two identifiers may share the same string value. C# rejects duplicate case labels, so the build will catch that, and any collision needs a deliberate decision about which group the model belongs in.

Beyond this file, any other place that still names the old identifiers or the old alias needs updating. Callers should also be checked to make sure they pass the model string in the form the catalog uses. That is probably the output of CalculateCamModel, but it needs a look.

A test should feed representative model strings through the method and assert what comes out. A PAL-group model such as the DKS15103 5.2.7.0.1 revision should give PAL-only support with a PAL default. DKS15104 at 5.2.6.8.1 and the DKS850330 4.2.0 revision should offer "PAL;NTSC" with an NTSC default. DS06A should be checked with Platform 25 and with another platform value. The renamed DKS85010x revisions deserve their own cases, since those mappings are the least obvious.